The station dashboard misreports production. Each refresh tick colours bars and prints percentages using the counts from the tick before. A fail bar whose count exceeds its profile maximum can throw. Green is only given strictly above the high threshold. Fail bars turn red when almost nothing fails. The total quota counts only passed lamps, while the profile quotas count every lamp.

If the profile stored procedure cannot be read, the whole tick fails and connections may stay open. The tick should instead keep running, flag the error, and show zero counts.

Right now the tick handler runs productionReport, stationSummery, DashBoardDataStatus, productionStatus, ProductionBar and QuotaAmount, in that order. DashBoardDataStatus computes the percent labels and bar colours from JouniorPass, SeniorFail and the other counters. Those counters are only refreshed by productionStatus, so every tick paints the previous tick's numbers. That is why the test currently needs two ticks before its assertions hold. The fix is to call productionStatus before DashBoardDataStatus, so one tick is enough.

The colouring logic has two flaws. Every green check uses `qResult > qHigh`, so a value exactly at the threshold falls into the lower band. The intended rule is "from 75 green", so these become `>=`. This applies to the pass bars, the fail bars and the four quota bars. The fail bars also share the pass-bar logic, so a low failure rate ends up red. For each fail bar I still write the raw failure percentage into the label. Then I invert qResult as qPercentage minus it, so colouring is judged by the share that did not fail. Only the green condition is in question here; the lower bands keep whatever comparisons they already have.

In ProductionBar, the pass bars are only set when pass is at most the max. The fail bar is then assigned without its own check, so a fail count above the maximum would throw from the ProgressBar. I clamp with Math.Min against the profile maximum rather than adding another guard. A clamped bar still reads "full", which is more honest than skipping the update. I leave the pass-bar guard and its behaviour alone.

QuotaAmount computes the profile quotas from pass plus fail, but TotalQuota uses only the three pass counts. The T0 label already shows all lamps over the summed maximum, so the percentage disagrees with its own label. I switch TotalQuota to totalstationvalue, which probably holds that same all-lamps sum, over the summed maxima. The colour of qProgress is still decided in DashBoardDataStatus from the passed lamps alone. The test expects exactly that, so it stays.

For robustness, DashCommands opens a connection and closes it only on the happy path. I wrap the body in try/finally so the connection always closes, and let the exception propagate; it has no sensible empty result to invent for its callers. productionStatus is different. Its DataTable can be created before the try, and on failure it stays empty. The loop then finds no rows, and the counters probably stay at zero. So I catch there, set runningPic.Image to the error resource, and close the connection afterwards, which lets the rest of the tick carry on.

The existing test should drop its second tick. It should expect green on the fail bars whose inverted share reaches the threshold, and a total quota of 59 % for 106 lamps over 180. In the over-max scenario, qProgress should be 26. A new test should rename sp_DashByProfile and run one tick, restoring the name in a finally block. It should assert that the tick does not throw and that T0 reads "0/180", which pins down the swallowed-failure path.